The print manager cannot yet ask the desktop which records the user has selected in a form it can print from. Printing should work from whatever the desktop is showing. For a database object selector, that means its own selected key-value sets. For any other content, it means the selected records identified by GUID. This lets reports and forms print exactly the user's selection.

The desktop can already give the selected GUIDs through GetSelectedGUIDSWithDetail, and it can reload its data with ReloadAsync. What it lacks is one call that returns the selection as UniqueFieldValues, the key-value sets the print manager works with. A DatabaseObjectSelector shown as MainContent already keeps its selection as SelectedUniqueFieldValues. Its records may be keyed by fields other than GUID, so turning its selection into GUIDs would lose information. So when MainContent is that selector, I return its list directly. For any other content, I wrap each GUID as a set holding the single field "GUID". Returning plain GUIDs everywhere would be simpler, but it would break selectors with composite keys.

If nothing is selected, the result should probably be an empty list rather than null. I still need to check what GetSelectedGUIDSWithDetail returns when there is no selection. This work goes alongside the grid sort-order and report data-table accessors that the print manager also uses. A test should pin down two things: the selector branch returns the selector's own list, and the fallback gives one single-field "GUID" set per selected GUID, in order.